The ATOL Online integration has its service base address written out in full in three separate requests: fetching a token, sending a document for printing, and fetching a print report. Nothing can point the integration anywhere else, such as a test environment, a proxy or a newer endpoint, without editing every call and rebuilding. The base address should live in one place that the application can replace at startup. All three requests should then follow it, and by default they should keep going exactly where they go today. Other integrations are getting the same treatment, so this should follow the same pattern.

Right now, `Processor` builds every ATOL Online URL by concatenating the literal v4 possystem address with the rest of the path. `GetToken` appends "getToken?login=...&pass=...". `PrintDocument` appends codeGroup, "/", the operation string and "?token=". The print-result method appends codeGroup, "/report/", documentId and "?token=". Each literal ends with a trailing slash, and every suffix relies on that slash being there. This duplication is why the address can't be changed. Three copies also have to be kept in sync by hand.

I'll add a public static string field `ApiUrl` to `Processor`. It starts out with exactly the current literal, trailing slash included, and each of the three call sites uses it in place of the literal. Because the suffixes stay as they are, the default URLs come out byte-for-byte the same. I'm picking a plain mutable static field rather than a constructor parameter or config lookup. The methods here are static, and the Teletype, Yandex OCR and ModuleBank changes use the same kind of public static field, so callers can configure every integration the same way. Wazzup24 trims a trailing slash before composing its URL. I'm keeping ATOL simpler, so the one edge case is this: anyone overriding `ApiUrl` has to end it with a slash, or the path segments will run together. The doc comment should probably say that. The field is process-wide, so changing it affects every caller at once. That's fine for a setting that gets applied at startup.

A test should check that the default value produces the same three URLs as before. It should also set `ApiUrl` to a different base and check that the token, print and report requests all use it. Whatever code in the wider project assigns these overrides at startup still needs a look, to make sure ATOL gets wired in along with the others.